A job duration trigger loses its Tolerance when a trigger collection or process is exported to XML and read back. Reading it should bring back the same Tolerance that was saved, so that imported processes escalate at the intended point rather than with a wrong or missing tolerance.

Today both readers, TriggerCollection.ConvertFromXml and the trigger parsing in the process reader, take Tolerance from the bpescalationtolerance element for every trigger type. Job duration triggers are written with their Tolerance in the time element, so reading them from bpescalationtolerance does not give back the saved value. I could change the writer to fill bpescalationtolerance for job duration triggers. But XML already produced in this form still needs to load correctly, so I fix the readers. When TriggerType is JobDuration, they read Tolerance from the time navigator they already hold. All other types keep using bpescalationtolerance.

Each reader sets TriggerType before it reads the tolerance, so the branch has what it needs. The process reader keeps its null check around the tolerance navigator, which also covers the time element. The collection reader has no such check, and the time element is required anyway. I also update the summary comment on ConvertFromXml. The test builds a job duration trigger with Tolerance and TargetDuration both 3600, round-trips it through ConvertToXml and ConvertFromXml, and checks that the Tolerance comes back as 3600.